The shop grid cell still reads the old item and shop-entry names. It uses StaticData.dictItem, the m_-prefixed item fields such as m_Name, m_Icon and m_FrameName, and the m_DicItemId / m_DicItemNum / m_DicCurrencyCost / m_DicIsSelled fields on the shop entry. The rest of the UI now uses a single equipment table and renamed fields on items and shop entries. This cell has to use the same names so that it builds and shows the same name, icon, frame, count, price and sold-out state as before. That keeps the shop consistent with the detail popup and other item views.

The cell's Refresh toggles SoldOut from the entry's sold flag. SetGoosName takes the name from the item dictionary. SetCost multiplies item count by unit cost. SetGoods shows the amount label only when the count is above one, sets the frame sprite, and puts the icon on either backGround or soulStone depending on whether the item type is SOUL_STONE. All of these read StaticData.dictItem or the m_Dic* fields. The item-detail view and the other item cells are moving to StaticData.allEquipments, with Name, Icon, qualityStr and type on the item and itemId, soldNum, sellPrice and isSoldOut on ShopItemData. This cell has to follow them, or it breaks once the old members go away.

I am renaming only, with no change in behaviour. The sold-out check, the count-times-price total, the greater-than-one rule for the amount label, and the either/or split between backGround and soulStone all stay as they are. Data.m_DicCurrency and the currency-icon branches keep their current names, because the detail view still uses m_DicCurrency as well. The frame now comes from qualityStr, which is what the detail view and the other cells use for the frame, so the cell's frame should match them. A lookup of an itemId that is missing from allEquipments still throws, as the old dictionary lookup did, and I am not adding a guard here.

Other places that read ShopItemData or the item table need the same update. ShopBase's grid rebuild is already moving to allShops and shopItems. A test should build a shop entry with a count of 3 and a price of 50 and check that the cell shows 150 and an amount label of "3". It should check that a count of 1 hides that label. It should check that a soul-stone item enables soulStone and disables backGround, and that a sold-out entry shows SoldOut after Refresh.